Reading a meter journal by name currently comes in one piece only, and it decides for itself between a single group read and batched reads. Callers such as the v3 voltage deviation journals need to choose the reading mode and the batch size themselves while reusing the same record handling.

Today ReadRecords in v1.Journal_ElPL does two things in one body. When dll.IsGroupRead is set, it clears dll.groupValues, issues ReadGroup for name + "()", and passes any values found under the name through AddRecords. Otherwise it loops over ReadAllWithError with "name(i,batch)", and the batch is fixed at 10 for PLC and 50 otherwise. The v3 JournalDifU wants to reuse both paths for LLQ01…LLQ06 but has to pick the path and the count itself. So I am splitting the body into two internal methods: a group-read one and a normal one that takes the batch as a parameter. I am not adding a mode flag to ReadRecords, because separate methods are plainer at the call sites.

ReadRecords keeps its signature and its behaviour. It dispatches on IsGroupRead and passes 10 or 50. Existing callers should therefore not change. A test should pin down that ReadRecords still gives the same records in both modes, and that the normal reader respects the batch it is given in its "name(i,batch)" requests.